The Model.Mod code has built up a lot of clutter. Many files carry using directives for namespaces they do not reference, and a few small helpers are dead, such as RemoveHtmlTag and StringEquals in the helper class here. The clutter makes dependencies look wider than they are and slows down review. The dead code and unneeded imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use, among them VELRETIA, Mod.HomePage, PELNETRO, BELVETOR, BRIDEZO, Mod.VisitorArchives and UserMain.ChildControl. The helper class also holds two thin internal static wrappers. RemoveHtmlTag casts its argument to string and calls StringUtil.RemoveHtmlTag. StringEquals casts both arguments and calls the static string.Equals. They are probably leftovers with no callers, but I still need to search the whole project for references before deleting them, because internal members can be called from anywhere in the assembly. The other wrappers nearby, such as GetCaptureValue and the object.Equals helper, stay as they are. Pulling out just the unused directives and the two dead wrappers keeps this a pure cleanup.

The same sweep applies to the other files in Model.Mod, Dal and Common. The ModChatItem method VisirorLeavingPhone only sets IsLeavingPhoneTurely and ignores its parameters, so it needs the same check for callers. ModBaiduRobotIcon turns into a partial class, so its other declarations have to agree with it. I need to check that every remaining directive is still needed, such as Newtonsoft.Json and System.Text.RegularExpressions here. A clean build is the main check. Any existing tests should pass unchanged, since no behaviour is meant to change.